In PlayerProjectiles' muzzle flash code, the signed sideways offset for the two small flashes is named `path`, and its comment calls it a "path" too. That reads as if it were a trajectory, so the barrel-side placement is hard to follow. The name and comment should say plainly that it is a lateral offset, with no change in behaviour.

After emitting the main flash, the loop over i = 0 and 1 draws a random magnitude between 0.045 and 0.1 and flips its sign for i = 0. It scales the perpendicular `side` vector by that value and adds it to a forward distance of 0.17 to 0.27 along `direction`. The variable holding that signed magnitude is called `path`, and the comment speaks of "the negative path". Nothing in it is a path. It is how far each small flash sits to one side of the barrel.

I'm renaming the variable to `sideOffset` and rewording the comment to "negative offset" so it pairs with `side`. The random ranges, the sign rule, the rotation jitter and the lifetime stay exactly the same, so the emitted particles should match. Nothing outside this method uses the local, so nothing else has to change. A check only needs to confirm it compiles and that the two small flashes still land on opposite sides of the barrel.